The GNC transfer has no way to take its policy list from a spreadsheet. The agency exports its GNC policies to Excel (.xlsx or .xls): a header row, then the policy number in the first column and the endorsement number in the second. Each listed policy should have its full detail fetched from GNC and go into the pool like any other transfer. A policy whose detail cannot be fetched should be counted as failed and should not stop the run. The detail handling also needs commission, party, question and instalment data. Without this, agencies have to enter GNC policies by hand.

Today this class builds its outgoing policies in a list called `jqk`. `PoliceIsle` appends each processed policy to it, and the pool call hands it to `HavuzEkleSPAsync`. The name says nothing, and I am about to add a second list for what the spreadsheet yields, so I'm renaming it `transferListesi`. That makes it clear which list goes to the pool, and it matches the name the Hepiyi side uses in its `PoliceleriKaydet`. Only two places use it here: the async pool call and the append in `PoliceIsle`. I still need to check that nothing else in the project refers to `jqk`.

The missing piece is an entry point that turns an Excel file into calls to the detail service. I'm adding a private `excelOku(string dosya)`. It opens the file read-only and uses `ExcelReaderFactory.CreateReader`, which handles both .xls and .xlsx without me picking a reader by extension. It reads once to skip the header, then walks the remaining rows. I could process each row as I read it, but I would rather collect the rows into `policeListesi` first and only then call the service. That way the file stream is closed before any network work starts, and a slow or failing service call can't leave the file locked. The order is simple: read everything, then fetch.

For each row I skip the line when the first cell is null, which covers trailing blank rows that spreadsheets often keep. I use `Convert.ToString` on both cells. It gives an empty string for a missing endorsement number rather than throwing, and it copes with numeric cells, which the reader probably returns as doubles. I should check that a large policy number stored as a number doesn't come out in exponent or culture-formatted form. `IsOkunan` counts only rows that carry a policy number.

Each policy is then fetched with `policeTekListeAl(police.PolceNo, "0", "0", police.ZeyilNo)` and the resulting XML is passed to `PoliceIsle`. I wrap each fetch in its own try/catch. If one policy fails, for example on a network error, a service fault or XML the parser rejects, `IsHatali` goes up and `barDurum.Durum` advances, and the loop moves on. One bad row shouldn't sink a whole import. I still need to decide where `excelOku` gets called. It is probably `TransferAl` using `dosyaYolu`, since the example program sets `dosyaYolu` and then calls `TransferAl` directly. On newer runtimes the Excel reader may also need a code-page encoding provider registered before it can open .xls files, and that needs a look.

The detail XML carries more than the current types model. On the `GENEL_BILGILER` part I'm adding `KOMISYON` and `KOMISYON_TL`. That class is partial, so the backing fields must be declared in its other part, and I need to confirm that. I'm also adding types for parties (`TARAF_TIPI`, `MUSTERI_AD`, `ADRES`, `TCK_NO`, `OZEL_TUZEL`), for questions (`SORU_AD`, `DEGER_KOD`), and for an instalment block with a payment plan holding `TAKSIT_TARIH`, `TUTAR` and `TUTAR_TL`. The cover type stays empty for now, because nothing reads cover details yet. Declaring `TCK_NO` as `ulong` will fail deserialisation if a party ever comes back with a non-numeric value. Since the try/catch counts that as a failed policy, I should watch for it.

Tests should pin down a few things. The header row is skipped. Rows with an empty first column are neither read nor counted. `IsOkunan` equals the number of policy rows. A policy whose detail fetch throws raises `IsHatali` while the remaining policies still reach the pool list. What lands in `transferListesi` is what `HavuzEkleSPAsync` receives. The example program's `Bekle`/`Yaz` flow for "gnc" exercises this end to end against a pool address, which makes it a useful manual check too.